Generating a diagonally dominant system and solving it with the implicit Jacobi method works in the tests only at small sizes with a tight accuracy and a generous iteration budget. It is not exercised at what are probably the tab's default settings: dimension 1000, accuracy 1e-3 and a cap of 1000 iterations. At that size the generated matrices are only barely dominant, so Jacobi contracts slowly and may not reach the accuracy within the cap. The wanted outcome is that a default-sized generated system converges reliably, and a test proves it.

The current test builds a 200-dimensional matrix with `GenerateMatrixWithDiagonalDominance` and solves it through the synchronous `Solve` helper at 1e-6 with up to 10000 iterations. It then checks the residual against 1e-3·√200·Avg. That says nothing about a 1000-dimensional system at 1e-3 with a 1000-iteration cap. The cause lies in `SetDominantDiagonal`. It sets a_ii to the sum of the off-diagonal magnitudes plus one positive random value. As the dimension grows, that random margin becomes tiny next to the sum, so the Jacobi contraction factor creeps towards 1 and the iteration count grows with it.

I could loosen the test or raise the iteration budget, but that only hides the slow convergence a user would meet. Instead I set the diagonal to twice the off-diagonal sum plus the random value. That keeps the contraction at about 1/2 at every dimension. `SetDominantDiagonal` is shared, so the positive-definite and column-dominance generators change too, and their doc comments need to say "twice". The positive-definite one probably still needs a look to confirm it goes through this helper.

The test should run the way the tab does: n = 1000, generated asynchronously, then solved with `YakobiImplicitMethod.AsyncSolve` at 1e-3 with a 1000-iteration cap. I keep the check that the reported `ResidualNorm` matches a recomputed residual. The old √n·Avg bound no longer fits. With contraction near 1/2, a last step smaller than the accuracy leaves an error of roughly the accuracy. So I bound the residual by 1e-3 times the largest absolute row sum of the matrix, which grows with the doubled diagonal, and add a short comment explaining why.